The NAS MM sub-state text table is keyed by enum member names that `NasMmSubStateEnum` no longer defines, such as `Invalid`, `Unregister` and `AttemptToUpdate`. The decoder's tables are out of step with the enums they describe. I want every key to name a real member of the current enum, and the display strings to stay exactly as they are, so decoded logs still print the same labels.

The static dictionary maps `NasMmSubStateEnum` values to readable strings such as "Attempt to update" and "No imsi deregister". Most of its keys use names the enum no longer has, so the table probably fails to build or points at the wrong values. Four keys still match current members: `NoImsi`, `NoCellAvailable`, `LocationUpdateNeeded` and `NormalService`. I only rename keys. I keep every string as it is, because downstream output and anyone reading the logs expect those labels. Where the meaning is plain, I map by meaning: `Invalid` becomes `InvalidValue`, `AttemptToUpdate` becomes `AttemptingToUpdate` and `LimitService` becomes `LimitedService`. For the rest I go by position, and those are guesses. `PlmnSearch` gets "Unregister", `MmSubStateButt` gets "Attempt to update mm" and `PlmnSearchNormalService` gets "No imsi deregister". I record this uncertainty in a header comment. The sibling tables, including `RlcMode`, `SegmentationIndication`, `RrcProtocolStatus`, `PlmnSelModeEnum` and `PDPReliabilityClass`, get the same treatment and the same comment.

A collection initializer throws on a duplicate key when the static field initializes. The ten keys must therefore stay distinct, or the whole table fails the first time it is used. A test should look up each enum member the table covers and check the exact string it returns. It should also confirm that touching the table does not throw during type initialization. The guessed entries still need someone to check them against what the enum values mean.